The sign-in cycle logic misreports its state. The "completed one loop" flag is true for most days of the first cycle and false on the exact day a new cycle begins. On the last day of each cycle, the current window also jumps ahead a day early. Cycle boundaries should follow the calendar days since the start date.

The loop flag is computed as the days since StartTime modulo OrderDistance, compared against zero. That is true on every day that is not a multiple of the cycle length, including almost all of the first cycle. It is false on exactly the days a new cycle starts. What the flag should express is whether at least one full cycle has elapsed, which means integer division by OrderDistance, not the remainder. The window start has a similar bug. oneday is the day count plus one, so dividing it by OrderDistance already yields 1 on the final day of the first cycle. TempDateTime then moves forward one day too soon. Subtracting the one back before dividing fixes that.

Tests should pin the boundaries. On day 0, both the flag and the cycle number are zero. On day OrderDistance − 1, the flag is still false and the window still starts at StartTime. On day OrderDistance, the flag is true and the window starts OrderDistance days after StartTime.